Every transition effect hard-codes the same numbers: a starting step of 50 pixels, and a divisor of 6 that is applied to the image size to get the per-frame step. Tuning how many frames a transition takes means editing each effect separately. The step count and starting width should be defined once and shared, so the transitions stay consistent.

ImageTransitionEffectWipeRight initialises WIDTH_INTERVAL to the literal 50. Its constructor then overwrites it with DstBitmap.Width / 6. The same pair of magic numbers appears in the other wipe, box, iris, circle and skewing effects. BoxOut even carries a comment, "using 6 as the evaluate value", which explains nothing. I want named constants, DEFAULT_TRANSITION_WIDTH and DEFAULT_TRANSITION_TIMES, on the ImageTransitionEffect base class. Every subclass can read them there without qualification, which is better than a private const in each effect that could drift apart. Here I only swap the literals. The derived step and the field initialiser keep the same values, so nothing changes as long as the constants are 50 and 6.

The constants have to be added to the base class, and every effect using these literals needs the same swap. The IrisIn comment that mentions "a sixth" and "50" should probably still hold once the constants exist. Integer division by a small width still gives a small or zero step; that edge case is not changed here. A test should show that WipeRight produces the same frame count and step as before for a fixed image width.